The room list's ventilation columns carry the wrong unit. The "Design volume flow rate" and "Average volume flow rate" headers for supply and exhaust air show the air-change-rate unit, not a volume flow unit. The four supply/exhaust totals are also converted to IP as if they were air change rates. Under IP units this gives a misleading header and wrongly scaled totals. The columns and their totals should show and convert as volume flow in m³/h, or its IP counterpart.

In editTable_ListRoom_OnAfterPaint, ConnectColumns draws the two grouped headers over columns 4/5 and 6/7, and both use SC_D.sUnit(UNITid.ach, true). When the sums are built, the loop over indices 0 to 3 of SumRoomVentilation passes each value through SC_D.ConvertToIPifNecessary with UNITid.ach. These four values are supply and exhaust volume flows, so tagging them as air changes is a mislabel. I will replace the unit id with UNITid.m3_h in the two headers and in that loop, so the unit shown and the conversion applied agree.

Index 4 is a rate per hour and is left out of the loop on purpose. I keep it out and do not widen the loop. In SI the numbers probably stay the same and only the label changes. In IP the conversion factor changes, and that is the real fix. I should also check the per-row cell values that feed these columns, and any footer that shows the sums, to see whether they convert with the same id; otherwise rows and totals would disagree. Elsewhere a mislabelled header is being corrected in the same way (the human-activity header now uses W_m2_Activity). A test in the style of the existing unit-id theory should check that UNITid.m3_h gives the volume-flow unit string in SI and IP, and that its IP conversion differs from the ach one.